The DTA-to-pain converters carry some clutter that makes them hard to read. Return values are cast to types they already have. In GetDebtor, locals named creditorAddress and creditorAccount actually hold the ordering party's (debtor's) data. One method name is misspelled, and some names are cryptic or wrongly cased. The code should read clearly and say what it means, with no change in behaviour.

In this converter, the error-reporting path reads `((Amount)GetAmount()).Value.Value`. The postal payment builder casts `GetCreditorAccountForPostalPayment()` to DomesticAccount before use. The casts appear to be redundant, because sibling converters already call `GetAmount().Value.Value` directly. They are probably no-ops given the declared return types, but I need to confirm that each getter really returns Amount and DomesticAccount. Otherwise, removing the cast either fails to compile or changes which overload of the DomesticPayment constructor is chosen.

GetDebtor reads the address and account from `Dta827Part.OrderingPartyAddress` and `AccountToBeDebited`, yet stores them in variables called creditor*. That misleads anyone comparing it with GetCreditor. I'm renaming them to debtorAddress and debtorAccount rather than restructuring the method. Only the names change, and the same values still go to `Builder.GetDebtor`.

The same clean-up applies to the other converters: the misspelled GetdomesticForeignCurrencyPayment, the IsBicCode locals, and the `m`/`ib` placeholders in the OPAE converters. There is no new behaviour to test. Existing conversion tests should pass unchanged, and ideally they cover the error path so the reported amount text stays intact.